The game's helper code is hard to read because of cryptic names: random helpers take a parameter called `modd`, and locals are named `for_modd`, `total_e`, `last_d` and `curr_key`. The daily dice check is called `BCanClickDiceRoll`. These should have clear, conventional names so the code is easier to maintain, with gameplay, saved values and random ranges behaving exactly as they do now.

In `GameInfo`, `MyRandomInt(int modd)` takes the first four bytes of a new GUID as an int and makes it positive with `System.Math.Abs`. It stores that in `for_modd` and returns `for_modd % modd` through a `return_value` local. The coin method reads `TotalEarning` into `total_e`, adds `c` only when `c > 0`, and writes it back. `DiceStoreManager` and `PlayerUI` each have their own copy of `MyRandomInt` with the same parameter name. `DiceStoreManager` also names its once-per-day check `BCanClickDiceRoll`, which uses `last_d`, `curr_d` and `curr_key`.

I am only renaming things. `modd` becomes `max`, the temporaries fold into a direct return, and `total_e` becomes `totalEarning`. In `DiceStoreManager`, the check becomes `CanClickDiceRoll` with `lastDay`, `now` and `today`, and I update its call in `OnClickDiceRoll`. I considered merging the three `MyRandomInt` copies into the static `GameInfo` version, but that changes call sites and structure, so I leave it for later. The comment in `GameInfo.MyRandomInt` must now say `max` instead of `modd`. I should also search for other callers of `BCanClickDiceRoll` in case something else calls it. No PlayerPrefs keys change, so saved data stays compatible.

Tests should pin down three things. Results stay in 0..max-1 for several values of `max`. `TotalEarning` grows only for positive amounts. `CanClickDiceRoll` returns true once per calendar day and false on a second call the same day.